View models built on ViewModelBase have no shared way to reach the OrmTest database context. The OrmTest view model needs to route its data loading through a database context that every view model can use. All view models should get that context from the base class rather than each creating its own.

ViewModelBase today holds a lazily resolved IBackgroundThreadRunner and the property-changed plumbing, but it knows nothing about OrmTest's DbContext. The OrmTest view model's OnShow wants to call RunDbOperation(LoadDataImplement) on a context. So the base class should own one. I'm making it a single static readonly DbContext, created once, and exposing it through a protected DbContext property. Every subclass then shares the same instance without constructing its own. The other option would be resolving it through the IoC container the way the background runner probably is. That is heavier than this needs.

Because the property is named the same as the type, a bare DbContext inside a subclass is ambiguous to a reader. I'll write this.DbContext at the OrmTest call site. A shared static instance means concurrent RunDbOperation calls from several view models all hit one context; whether DbContext tolerates that still needs a look. A test should confirm that two view models get the same instance and that OnShow loads data through it.